When saving a costed bill of materials, the event handler opens a temporary form. If the substitute update check fails, or an exception occurs, that form's COM object is never released. Failed saves should release it like other cleanup, so COM references do not pile up in the SAP client.

In this handler a temporary form and a temporary UDO are used to apply the substitute update. When the UDO check fails, the code unfreezes the form and calls SetBubbleEvent with the "SubstituteUpdateError" message. The exception path does the same, registering the error through ExceptionHandler after unfreezing the form. In both cases the method returns still holding the temporaryForm COM reference. Over repeated failed saves, these unreleased references probably build up and can hold the form alive in the UI API.

The fix is to call temporaryForm.ReleaseComObject() at the end of each failure branch, after the form is unfrozen and the message is set, because the form is still used up to that point. A finally block is one option, but I would first check whether the success path releases or keeps the form. Until that is clear, I keep the release local to the two failure branches. A test should force the check to fail and also throw an exception, then confirm in each case that the form is released exactly once and the bubble event is still false.